The XML doc summaries on the engine tests, in MetaJobTests and HubJobTests among others, open with internal work-package numbers such as "Job 21:", "Job 16:" or "Jobs 25 and 17:". Those numbers mean nothing to anyone reading the tests now, they date quickly, and they clutter the first line of each summary. I want every such summary to open directly with the behaviour the test pins down. The rest of each description should stay as it is, so the documentation reads as plain statements of behaviour with no tie to a bygone plan.

Right now the summary comments on the tests in MetaJobTests begin with a prefix naming a job number. Examples are "Job 21:" on the achievements test, "Job 15:" on the tech tree test, "Job 16:" on the card pack, gatling and item 02 tests, "Job 19:" on the two Colour War tests, and "Job 17:" on the workshop test. The text after each prefix already says what the test does: achievements read from the shipped CSV, a tech node refused or bought, the free pack claimed. The prefix adds only a reference to an outside work breakdown.

The fix is to delete the prefix and keep the sentence that follows. That sentence usually starts lower case after the colon, so its first word has to be capitalised: "The achievements read…", "The tech tree opened…", "Item 02 bought whole…", "A player with both silver gatling cards…". I leave the rest of the wording alone. Rewording the descriptions would make this review much harder and could slip inaccuracies into comments that readers rely on to understand long scenarios. One option is to move the job numbers into a Trait attribute so tests can still be filtered by them. I decline that, because nothing here asks for grouping by job, and a trait would keep alive the very labels that no longer carry meaning.

A few summaries need more than removing a prefix. In HubJobTests, "Job 21, in the hub: a defeat by Blue…" has no colon-only prefix to drop, so it becomes "In the hub, a defeat by Blue…", which keeps the location the prefix carried. "Jobs 25 and 17:" uses the plural and two numbers, so a search for "Job " alone would not catch it. Some summaries sit on one line (the gatling one in MetaJobTests), and most span several lines inside the summary tags. Only the first line of each changes, so the line wrapping stays close to what it was.

The same cleanup is needed across the other test files with this habit. HubJobTests has Job 06, 07, 21 and 25 prefixes, and probably further files do too. I should search the test project for "Job " and "Jobs " inside doc comments, and perhaps in plain comments, so no stray reference is left. I should also check whether any test or helper names carry job numbers. Those I leave for a separate decision, since renaming tests changes how they are identified by runners.

No behaviour changes, so no new test is needed. The check that matters is that the test project still builds cleanly with XML doc generation, since a broken summary tag would show up there. The existing tests should run unchanged, and a final search should find no remaining "Job NN" references in the summaries.